When a script is saved from the script editor dialog, the script is marked "OK" or "NG". Code outside the dialog cannot easily tell whether the most recently saved script compiled cleanly, even after the dialog has closed. That answer is needed to decide how to proceed after editing.

On save, the dialog compiles the text and writes the result into `scriptToEdit`. It sets `Error` to "OK" when `result == 1` and "NG" otherwise. A script with errors is still kept once the user has seen them. The only way to learn the outcome today is to hold the dialog instance, or the script object through `ScriptToEdit`, and compare strings. Callers that only open the dialog and move on probably lack that handle. I'd rather not make them parse "OK"/"NG". So I'll keep a private static flag, set to `result == 1` right beside the `Error` assignment so the two cannot disagree. A public static accessor exposes it and fills a `ref bool`. Being static, it still answers after the dialog is disposed.

The flag starts true, so asking before any save reports success. It is shared by every editor instance, so the last save wins. Cancelling leaves the previous value untouched. A test should save a faulty script and expect false, then save a correct one and expect true.